A work item whose `DictationLength` is written as an empty element (`<s:DictationLength/>`) should deserialize with that property as null rather than failing. Fields that follow it, such as `TranscriptionID`, should still be read. There is no test for this today, so a regression could slip through unnoticed.

The existing theory checks that a non-numeric `DictationLength` like "soon" throws `InvalidOperationException` and that a bad `DueDate` throws `FormatException`. Nothing covers the empty case. An empty element is the natural way to write a missing nullable value, and it is easy to get wrong in either of two ways. It could be treated like the bad-value case and throw. Or a self-closing element could leave the reader in the wrong place, so the next sibling is skipped or read badly. I'm not changing the serializer, so I'm pinning down the behavior it should already have.

I'll add a fact that calls `DeserializeDocumentAsync` through `IXmlSerializer<WorkItem>` on a document with an empty `DictationLength` followed by `TranscriptionID` set to 42. It asserts that `DictationLength` is null and `TranscriptionID` equals 42. The second assertion is what catches the reader-position problem, so the sibling has to come after the empty element.